The dashboard's severity ranking, DoD tier mapping, finding-age buckets and POA&M aging verdicts have no focused tests. These rules have many edges: label spellings, case and surrounding spaces, bucket boundaries, fractional or textual day counts, and a disabled rule set. A small regression in any of them would quietly skew charts and POA&M exports. I want each rule pinned at its boundaries by table-driven tests alongside the existing analytics tests, so later changes to the mappings or thresholds fail loudly instead of shifting numbers unnoticed.

DashboardAnalytics exposes SeverityRank, DodTier, NessusOrder and BucketIndex, and PoamAgingRules.Evaluate takes a severity, a loosely typed day count and a PoamAgingOptions. The nearby tests are mostly whole-pipeline facts, so a wrong boundary in one of these helpers would only show up indirectly. I'd rather state each rule as a row table with xUnit Theory and InlineData, which reads as a spec and makes every edge visible.

For severity, the five Nessus labels Critical through Information should rank 0 to 4, and NessusOrder at that rank should give back the same label. Anything else, DoD labels included, ranks 5, after Information. DodTier folds both vocabularies into tiers: Critical and Very High are 4, High and CAT I are 3, Medium and moderate are 2, Low and CAT III are 1, Information and the empty string are 0. An unknown label such as "Severe" gives -1, so it lands in no DoD bar. For aging buckets I test both sides of each edge, 7/8, 14/15, 21/22, 30/31, 60/61, 90/91 and 180/181, plus a negative value that must still fall in bucket 0.

For POA&M aging I use thresholds of 15, 30, 90 and 180 with the feature enabled. The final boolean is passed as false; its meaning is unclear here, so I leave it fixed. The rows check both sides of the top two thresholds: Very High at 15 is "Yes" and Critical at 14 is "No"; " CAT I " with spaces at 30 is "Yes" and lowercase "high" at 29 is "No". Medium at 89.9 is "No", which shows that doubles are truncated. The string "180" for CAT III parses to "Yes". Three inputs give no verdict: "180 days", an Information finding, and a null day count. A disabled rule set also gives an empty verdict even for a very old Critical finding. No production code needs to change; these tests describe behaviour the helpers should already have.